In the PDF text extraction code, several members are named for something other than what they do. The converted extraction region is stored in a property called ProcessQueue. The call that recomputes a fragment's corners is called ReduceContext. Cutting a glyph range out of a fragment is called PrintBitmap. The comments around these calls already describe the real behaviour, so the names work against anyone reading or maintaining the code. The names should match the behaviour, and extraction and search results should stay exactly as they are.

When visual extraction bounds are set, the code converts `AttachConnection.VisualExtractionBounds` with the page and assigns the result to `AttachConnection.ProcessQueue`. The comment says this is the region the parser works in, so the property should carry an extraction-bounds name. After glyph processing each fragment calls `ReduceContext()`, which by its placement seems to recompute the fragment's corners. In the search code, `PrintBitmap(start, count)` takes the matched glyph range out of a fragment, both when a match crosses a fragment boundary and for the trailing piece when `onceStartIndex != fragment_start_index`.

I am renaming the members themselves rather than adding comments or wrappers. A comment cannot fix a name that says the wrong thing at every call site. Aliases would leave two names for one operation. That means every declaration and every caller across the project has to change along with this file, and I still need to check for other callers. `AssemblyOptions.ProcessQueue`, the conversion method, keeps its name for now, so that one confusing name remains. Nearby, the PDF/UA metadata code has a comment that mentions clearing "two other properties" and CloneAssistant. It also has a stray `AttachConnection = ""` assignment. I am tidying both so the comment matches what the code sets.

Behaviour should not change. A test should check that search results spanning several fragments still produce sub-fragments with the same glyph ranges, including the case where the match ends exactly on a fragment boundary. It should also check that extraction limited to visual bounds still returns the same text.